The log-scope-item data portal manager no longer matches the naming and conventions of the other managers. Its relation loaders are still called Fill… while the rest of the layer uses Load…, and the batch scope loader does not use the plural name. It checks new-ness with the old flag and raises property-changed notifications with the single-argument form. Batch copies keep only remote fields. It also defines a save shorthand that now clashes with the shared manager code. Please bring it in line so that callers see one consistent API and the project builds cleanly.

This manager fills two relations on ILogScopeItem: the LogScopeItemCategories collection and the LogScope reference, each with a single-item and a batch overload. It names them FillLogScopeItemCategoriesAsync and FillLogScopeAsync, and both batch and single scope loaders share the name FillLogScopeAsync. Meanwhile the scope manager now uses LoadLogScopeItemsAsync, and the category manager exposes a public LoadLogScopeItemAsync. The other part of this manager also loses its thin Load… wrappers that forwarded to five-argument overloads with runLocal set to false. Once those go, the Load… names have to be defined here, or callers break. So I rename them to LoadLogScopeItemCategoriesAsync (both overloads), LoadLogScopeAsync for the single item, and LoadLogScopesAsync for the batch. The plural name avoids the ambiguity of two overloads that differ in both the item type and the criteria type.

The new-entry check uses item.IsNew. The sibling managers are moving to item.DataRowStateIsNew, so I switch both single-item loaders to that. The behaviour stays the same: a new entry gets an empty category collection with no data source call. For LogScope, a new entry still goes through the portal, because LogScopeId can point to an existing scope. Every OnPropertyChanged("…") call becomes OnPropertyChanged("…", true, false). That matches the three-argument form the scope manager now uses for LogScopeItems. I am not changing which properties are notified or when. Notifications still fire only when raisePropertyChanged is true.

In the batch category loader, the results are grouped by owning id through ToDictionaryCollection. Right now the key is item.LogScopeItemId ?? default(long), so a category with a null owner id lands under key 0. That means an entry whose id happens to be 0 would silently pick up orphan categories. I key on the nullable LogScopeItemId directly. The lookup passes item.LogScopeItemId.Value, which converts implicitly to the nullable key, so matching entries still find their group. Entries with no group still get a fresh collection from CreateLogScopeItemCategoryCollection, so every filtered entry still ends up with a non-null collection. I still need to check that ToDictionaryCollection tolerates a null key. If it throws, null-owner rows would need filtering first.

The batch copies use CopySettings(FieldCopyOptions.Remote, true). The fetched objects come straight from the data source, so copying only remote fields can drop values the caller probably expects on the attached objects. I switch both batch paths, categories and scopes, to FieldCopyOptions.All. The deep flag stays true.

Finally, this file defines SaveItemAsync(TEntity) as a shorthand for SaveItemAsync(item, null, false). The other part of the manager already defines a public SaveItemAsync(TEntity) that forwards to the settings overload. Keeping both is probably a duplicate member, so I remove the one here. What it delegates to then depends on the remaining overloads in that part, and since the three-argument save overload is being removed there, that still needs a look.

Tests should check several things. A new entry gets an empty category collection without any data source call. The batch loader gives each entry exactly its own categories, and an empty collection when it has none. A category with a null owner id is not attached to an entry with id 0. Copied scopes and categories carry all fields. The notifications arrive with the new arguments only when requested. A compile check should confirm no caller still uses the Fill… names.